After the player's first restock of the main shop, the sold-out lessons never advance. Every later sell-out acts as if it were the first one again. The first lesson is replayed each time, and the second and later sold-out steps are never reached. Each sell-out should instead count once and move the sold-out steps forward by one: the first sell-out marks step one as seen, the next marks step two, and so on. This matters because players currently see the same tutorial repeatedly and never see the follow-on guidance about restocking.

In MainShopController, the sold-out handling walks the steps by index. For each i, it checks whether UserData.IsTutorialViewed("MainShopSoldOut_"+i) is false. When i is 1, it marks "ItemSellStart" as viewed and starts the "SoldOut" tutorial. It never marks "MainShopSoldOut_1" itself as viewed. So on the next sell-out, step 1 still counts as unseen, the same branch fires again, and the walk probably never gets past it to "MainShopSoldOut_2". The other branches likely record their own flag, but I still need to read them to be sure the i==1 case is the only one missing it.

The fix is one call: when the first step fires, also set "MainShopSoldOut_1" as viewed, next to the "ItemSellStart" flag. I could instead record the step generically after the i==1 block, but that would change how the later steps behave, and I have not checked them. I could also key the first step off "ItemSellStart". That would mix two different lessons: the sell-start flag is also checked on its own when selling opens, so it cannot stand in for the sold-out count. Setting the missing flag exactly where the first lesson is triggered keeps the change small, and the flag then means what its name says.

The test has to reach a real sell-out through the game flow, not by poking flags. It logs in and uses the debug room to grant "AllFood" and open the bottom menu. It then starts the stage 1 battle and waits, in 30-second steps, until UserData reports stage 1 cleared. It dismisses the clear bonus, taps Back, and clicks through the story and the tutorial popup. Next it stocks two foods onto the shelves and confirms. At that point "ItemSellStart" must be viewed; otherwise the setup did not reach the selling state. Then it runs two rounds. In each round it leaves to another tab for 600 seconds, which at 20 a minute empties both shelves, and comes back. It then checks that the shelf item count is 0, that "MainShopSoldOut_<n>" is viewed, and that "MainShopSoldOut_<n+1>" is not. Before the fix, the first round already fails on step 1 not being viewed. That is exactly the regression the test should pin down.

Restocking between rounds is part of the test. It reopens the shelves and closes the third tutorial popup if one is showing, without asserting on that tap. It then uses the auto-arrange button, checks that the shelf count is nonzero, and confirms. Without a real restock, the next 600-second wait would not produce a new sell-out.

The shared OpenShelves helper needs to become more tolerant. Tapping the main shop can first collect takings. In this longer flow it can also land while the bonus cat is out, which brings up the full-screen bonus instead of the shelves. So I raise the attempt limit from 2 to 4. After each 2-second wait, I also tap the bonus overlay's Alpha without asserting, since the bonus is often absent. The wait already outlasts the bonus's one-second guard, so that tap closes it. The final assertion that Layout_ItemSelect is active stays the same, so existing callers keep their guarantee.

There are two edge cases to note. Players who already went through several sell-outs have "ItemSellStart" set but not "MainShopSoldOut_1". On their next sell-out they will see the first lesson one more time and then start advancing. That seems acceptable. The battle wait is capped at 20 polls, so a stalled fight fails at the later asserts instead of hanging the test.